Opening or sending attachments in a chat is unreliable. With no network, fetching a download or upload link can crash the app instead of failing quietly. When the server answers with an error, the app treats the error text as a file address and tries to open or upload to it. Network failures while fetching an upload link are not caught at all. Link lookups also block the calling thread while they wait. I want these lookups to report "no link" in every failure case, without crashing or freezing. Callers can then tell the user there is no connection to the server.

Right now GetDownloadUrl and GetUploadUrl are declared as returning Task<string>, but they are not async. When CrossConnectivity says we are offline they return null as the Task itself, so anyone who awaits the result or calls .Result on it gets a null reference exception, not a null string. When online, both block on client.SendAsync with GetAwaiter().GetResult() and then on ReadAsStringAsync().Result. Neither checks the status code, so an error body, with quotes stripped, comes back as if it were a URL. GetDownloadUrl wraps the send in a try/catch that falls through to return null. GetUploadUrl has no try/catch at all, so a network exception goes straight to the caller.

I'm making both methods real async methods that await the send and the body read. They return the stripped body only when IsSuccessStatusCode is true. Every other path returns string.Empty: offline, a failed status, or an exception inside the try. I prefer an empty string to a null string because the callers are being changed to check string.IsNullOrEmpty before using the result. The view model shows a "No connection with server" toast, and the page skips Device.OpenUri. A single empty-string sentinel keeps those checks simple. The enclosing download helper already awaits elsewhere, so it can await GetDownloadUrl directly instead of blocking on it.

While I'm here, the second HttpClient in UploadFile is created per call and never disposed, so I'm adding a using declaration. UploadFile itself still blocks on SendAsync, which I'm leaving as it is for now. Some view-model callers still call .Result or GetAwaiter().GetResult() on GetUploadUrl. That still works now that a real task always comes back, but those spots probably deserve a look later. Callers are also being aligned to pass App.CurrentUser.Id as id1 and the other party as id2, for both upload and download.

A test should pin down four cases. When offline, both methods return a completed task whose result is an empty string, not a null task. A non-success response gives an empty string. A thrown HttpRequestException gives an empty string. A successful response like "\"https-url\"" comes back with the quotes removed.